Two string helpers in this class use misleading local variable names. The loop variable in countChInStr is called "aa", and subStrSplit stores a character position in a variable named like a count. Rename them so the code is easier to read, without changing behaviour.

In countChInStr the loop keeps cutting the string after each match of chType and counts how many times it finds one. The variable holding what is left is named "aa", which says nothing about it. In subStrSplit the value from IndexOf is a position, and the method uses it to return the substring starting at that character, or an empty string when the character is absent. Yet the variable is called intCount, probably borrowed from the sibling method, and it suggests a tally. I'm renaming them to strRest and intIndex, following the Hungarian-style prefixes the file already uses.

This is a pure rename, so the conditions, the negative-index check and the Substring arguments stay exactly as they are. The names are local, so nothing else has to change. If tests exist, they should still pass unchanged, for example a missing character returning an empty string and repeated characters being counted correctly.